Several members of the MultiplayerGUI class use parameter and local variable names that say nothing about what they hold. There are `v`, `v1` and `v2`, and there are `local_bool` and `remote_bool`, which are ints used as sprite indices and not bools. Anyone reading or calling these methods has to look at the bodies to learn what the arguments mean. The names should be made descriptive and accurate, with no change in behaviour, so the GUI code is easier to read and maintain.

In the round-results loop, the values returned by `mp.turnSystem.GetLocalRoundResult(i)` and `GetOpponentRoundResult(i)` are stored in ints called `local_bool` and `remote_bool`. Those ints index `goals_sprite`, and comparing them to 0 decides whether the goal icon is tinted gray or white. The "bool" suffix is misleading, since the value is an integer result and may have more than two states. I'm renaming them to `local_result` and `remote_result`. `SetPlayerNames(string v1, string v2)` writes the first argument to `name_local` and `localName`, and the second to `name_opponent` and `oppName`. So `localPlayerName` and `opponentName` describe them exactly.

`UpdateRetryRequest(bool v)` enables `clickBlock` when the flag is true, so I'm calling it `accepted`. That reads as the answer to a retry request, though I should still check that this matches what callers actually pass. `LeaveAnswer(bool v)` sets the "Leaving room..." text when the flag is true, so `leave` fits.

These are only renames of parameters and locals. C# callers that pass arguments by position are not affected. A caller that uses named arguments such as `v:` would break at compile time, so I still need to search the project for named-argument calls to these methods. I'm deliberately not changing types, method names or logic, including the `== 0` checks and the array indexing. Compiling is the main check. A quick play-through of the results screen, name display, retry flow and leave flow should confirm that nothing changed. A test, if one is wanted, would assert that the sprites, colours and texts are the same for the same inputs.